The counter that generates authorization-code indexes does not work. The storage file path is empty, so nothing can be read or saved. The incremented value is also saved as a single character instead of the number, so the next read fails to parse it. The counter file location should come from configuration, and the count should persist between calls.

Today `PROPERTY_FILE` is an empty string, and the comment above it asks whoever deploys to fill it in. The file operations therefore have no real target. The read path parses the stored text with `Int32.Parse(num.Trim())` and adds one. The write path then calls `writer.Write((char) newnum)`, which picks the char overload. That stores one character whose code is the number, not its decimal digits, so the next parse breaks. Dropping the cast makes `Write` use the int overload, which writes the digits that `Int32.Parse` expects.

For the path, I read the `propertyFile` key from `ConfigurationService` and combine it with `AppContext.BaseDirectory`. This follows the configuration lookup, which probably also resolves its resource files from the base directory now. `Path.Combine` keeps an absolute configured path unchanged. A missing key probably fails in the static initializer, so I still need to check what `getProperty` returns for an absent key. A test should pin two things: the file holds the incremented decimal number after a call, and successive calls return increasing indexes.